Several methods in the diag API wrapper store the return value of `client.Execute(command)` in a local `result` that is never read. Among them are the release, release-monitoring, start-logging and stop-logging paths. These dead locals raise compiler warnings and suggest the result is checked when it is not. The goal is to drop them without changing behaviour.

Today each of these four methods builds a `Command` through `Helper.CreateCommand` or by setting `CommandType`. It then calls `client.Execute(command)`, assigns the `Result` to a local and returns after `tracer.EndMethod()` without reading it. The existing comments already say the result is not checked. So the assignment is pure noise that draws an unused-variable warning and could mislead a reader into thinking the result gets inspected somewhere. I'll call `Execute` as a bare statement so the side effect stays and nothing is bound.

I'm not adding result checking or throwing on failure. That would change the contract these methods have with callers, and the comments describe the current fire-and-forget behaviour. Whether it should stay that way is a separate question. The same kind of cleanup fits the related client code: the temporary `Result` before `InvokeAsyncResultHandler`, the `null` local in `CreatePipeClient`, and the temporary responder list. No test should need changing, because behaviour is identical. A build with no new warnings is the check that matters.